The linear joystick test only checks where the finger graphic sits once the touch is dragged past the stick's edge. It never checks the graphic during a short drag inside the range, so a finger that fails to follow the touch there would go unnoticed.

The test creates a linear-force stick, touches at (100, 300) and moves to (100, 260). It then checks only the outputs: angle 180 degrees, PI radians and force 0.5. Later the touch moves to (399, 300), and only then does the test fetch the finger GUITexture from child 1. At that point it asserts an x inset of 80 and a y inset of 0, which is the clamped case. The unclamped case, where the knob should sit exactly at the finger's offset, is never pinned. A 40-pixel drag gives force 0.5, so the range is probably 80 pixels and the knob should not be clamped there.

I move the finger lookup up next to the area lookup so both children are fetched together. Right after the first move I assert that finger.pixelInset.y is -40, matching the 40-pixel downward drag, with the same 3-digit precision the other float checks use. The later clamped assertions stay as they are and reuse the same variable. No production code needs to change for the test itself. If the new check fails, the joystick's inset update for moves inside the range needs a look.